Packs that a payroll export marks as exported are logged under a transaction type that the payroll-export transaction handler does not recognise, so that handling never runs for them. Exported packs should be processed as payroll-export transactions.

Pack.ExportPacksToPayroll records PayrollExportPack, while Process_PayrollExport handles PayrollId_export. Today these are separate values, 316 and 317. So every pack marked exported carries a type that the handler never matches. The summary already pairs other names the same way: PalletReworkPallet is ReworkPack too. So I will make PayrollExportPack an alias whose value is PayrollId_export, and document the pairing beside those notes. That keeps the name callers already use and avoids touching the call site or the handler. VB allows the forward reference to the next member.

Edge cases: anything that stored or compared against the literal 316 now breaks, including saved transaction rows, lookup tables and reports. I still need to check those. With two names on one value, ToString on 317 may print either name, so any name-based display or mapping needs a look. A test should run a payroll export over real packs and confirm Process_PayrollExport picks up the transactions it logs. The payroll export example helps here, because it now seeds two field packs per picker when no pack of the season's pickers exists, and prints the exported files.